Pointer gestures are written twice: the test world helper has its own drag and tap, and the play-through script has near-copies. They have already drifted, since the power-path drag skips the frame after release. I want one shared drag and tap that tests and play-throughs both use.

Today `World.Drag` presses, runs a frame, moves the pointer in ten lerped steps with a frame after each, then releases and runs one more frame. `World.Tap` converts a world point to screen space and does a press/frame/release/frame. `PlayThrough` keeps a private `Tap(Vector2)` that probably does the same, and `DrawPowerPath` inlines its own drag with no frame after `PointerUp`. I'll make `PlayThrough` own the gestures. `Tap` becomes public, and `DrawPowerPath`'s loop is lifted into a public `Drag(from, to)` that ends with a frame. `DrawPowerPath` then calls it with its node and finish points. `World.Tap` keeps its world-to-screen conversion and delegates to `PlayThrough.Tap`. `World.Drag` goes away instead of forwarding, so callers name the real helper.

I'm pointing `World` at `PlayThrough`, not the other way round. `PlayThrough` is the gameplay driver and shouldn't lean on a test fixture. One behaviour change to watch: `DrawPowerPath` now spends one extra frame after release before `Until` polls `IsSolved`, which should be harmless. `PointerTests` switch to `PlayThrough.Drag`, and any other caller of `World.Drag` probably needs the same edit. The existing tests should still show the drag turning the camera by more than a degree, with down and up each firing once.